Several scripts use meaningless or misleading local names: `a`, `b`, `arg1` and `arg2` in the space ship enemy, and `isUnlocked` and `health` in the game manager where they hold a level index and an enemy. Readers have to reverse-engineer the screen-size math and callbacks. Names should say what the values are, with behaviour unchanged.

In `SpaceShip.Start`, `a` is twice `Camera.main.orthographicSize`, which is the visible height in world units. `b` is that times `aspect`, so it is the width. `target` and `distance` are derived from half of `b`. `OnDecrease` takes `arg1` (the `Health` whose percent feeds `damageEffect.SetLevel`) and `arg2`, a `Vector2` that is probably the hit force. I'm renaming these to `height`, `width`, `h` and `force`. The same height/width computation appears in `CameraController.ChangePlayerToLeft` under a misleading `orthographicSize` local, so I'll use the same names there.

In `GameManager`, `isUnlocked` holds the stored `UNLOCKED_LEVEL` integer and is compared with `>=` and `<=`. A loop variable named `health` is really an `EnemyBase`. Both get honest names.

These are pure local renames. No arithmetic, comparison or PlayerPrefs key changes. Existing behaviour, such as ad requests when the unlocked level is at least 1, should stay identical. A compile check is the main verification.